Two recursive search routines in the versioning code keep the result of the recursive call in a variable called `vnq`. The name is unclear and says nothing about what it holds, which makes the recursion hard to follow. One routine also stores a Guid in a temporary only to return it on the next line. The code should read plainly, with no change in behaviour.

Both `DigThroughJointsForJointVariantThatRefersToJointNode` and `DigThroughPartInstanceVariantNodesToFindOneThatReferencesPart` walk child nodes. When a child is named "TreeNode", each one recurses and keeps the returned Guid in `vnq`. If that value is not `Guid.Empty`, it is passed straight back up. The value is the Guid of the matching tree node deeper in the tree, so I will rename it `foundTreeNodeGuid` in both places. Using the same name in both routines also shows that they follow the same pattern. In the part-reference routine, the terminal case builds `thisTreeNode` from the node's "Guid" attribute and then returns it at once. I can return the constructed Guid directly.

I considered merging the two routines into one shared walker, since they clearly mirror each other. That would change structure, though, and the only goal here is readability, so renaming is enough. The conditions, the `Guid.Empty` sentinel and the return paths all stay exactly as they are. Nothing outside these methods needs to change. Existing tests that find a joint variant or a part reference through nested TreeNodes, and that get `Guid.Empty` back when nothing matches, should still pass unchanged.